Removing a rate name that an agent's account rates do not hold goes wrong. With one rate held, that rate is wiped and success is reported. With several held, the call fails partway through. Removing an absent rate should report false and leave the held rates untouched.

In `removeRate`, the branch for `mAccountRates.Length <= 1` sets the array to null and returns true without ever checking `mRateNameID`, so a lone unrelated rate is lost. For longer arrays, `wTarget` is sized `Length-1`. When nothing matches, every entry is copied, and the last write indexes one past the end of `wTarget`, which throws. Both problems come from assuming the rate name is present.

I'll make the single-entry case return false when `mAccountRates[0]` holds a different rate name. I'll leave the null and empty handling as it is. In the copy loop, I'll guard the write with `wTar < wTarget.Length` rather than scanning for the name first or resizing the target. That keeps one pass and lets `wRemoved` stay false. The tail of the method probably only replaces `mAccountRates` when `wRemoved` is set, and I need to confirm that so the untouched array survives. A test should cover removing an absent name with one rate held and with two held. Each call should return false and leave `AgentRates` unchanged.